The async-loading interface is defined twice, once globally and once inside FenreVio, and loader types such as the load-info and priority types clash similarly. Callers like the minimap holder must spell out full namespaces to compile. We want a single definition per type so plain names resolve unambiguously.

C3DMiniMapHolder already imports FenreVio and AssetBundleSystem, yet it still names FenreVio.IAsyncObject, AssetBundleSystem.AsyncLoadInfo and AssetBundleSystem.LoadPriority.eLow in full. The likely cause is that a global IAsyncObject sits next to the DIRECTION enum with the same members as the FenreVio one (m_queue, isProcessing, isReady, WaitforResource, UpdateforWait and the cancel methods). A bare name would then be ambiguous. I am removing that global copy so FenreVio's interface is the only one. In another file I am dropping the ECWrapper import and shortening the LoadPriority.eHigh calls, which suggests the loader names clashed through that import too.

Once the duplicate is gone, the short names are enough, and I am shortening them here rather than keeping the long forms. I am leaving AssetBundleSystem.AssetBundleUnloadMode.Early qualified because it is harmless. Other code that implements or uses the global IAsyncObject still needs to be checked so that it points at FenreVio's. The real test is that the project compiles with no ambiguous-reference errors. Beyond that, the minimap icon should still load at low priority with Early unload.